Several names in the theme editor's preview and icon-grid code say something other than what the code does. The single-click handler wired to every text-labelled preview icon is named as if it were only for the camera icon. Layout counters carry a stray "1" suffix that hints at a second variable that isn't there. Related code elsewhere has the same problem: a click handler named as a double-click, generic bitmap names, and x and y positions swapped. I want names that match behaviour, so the code is safe to maintain, with no change to what users see.

Right now the preview-icon page builds its grid with a counter named count1. It advances count1 and the x position for every node whose pageindex matches. Every fourth item it moves down 93 to a new row. Entries named as backing, mask or foreground layers still take up a slot. The factory that builds a uc_preview_icon_text attaches camera_Click to CustomClick and icon_text_DoubleClick to CustomDoubleClick. Its body casts sender to a PictureBox and then casts the Parent to uc_preview_icon_text, so it is a general handler for any text preview item. There are also two icon-wall layout routines, one building the wall and one re-laying it. Both keep the running x position in left1, with s_left as the reset value.

The behaviour is fine. The names are the problem. camera_Click suggests the handler is special to the camera icon, and anyone changing camera behaviour could edit it and break every preview icon. It also doesn't pair visually with icon_text_DoubleClick. Renaming it icon_text_Click makes the pair obvious. Its summary should describe a click on a preview icon with text, written in Chinese like the other comments in this file. The numeric suffixes on count1 and left1 imply a count2 or left2 that doesn't exist. The Chinese comments in the wall routines already talk about "left", so dropping the suffix makes the code agree with its own comments.

I could leave the names alone and add comments explaining them. That keeps the misleading identifier, and it also keeps the gap comment that quotes count1. A rename costs almost nothing and removes the mismatch outright. I'm not splitting the handler per icon type either, because nothing in its body depends on which icon was clicked.

Before renaming I need to check for collisions. In the preview method a local left already exists (starting at -62), so count1 must become count, not something that clashes. In the two wall routines I need to confirm there is no other local or field named left in those scopes, or the C# compiler will complain or silently bind differently. camera_Click may also be referenced from a designer file or another wiring site, so I'll search the project for it before renaming. The comment about layer entries using up a grid slot mentions count1 and has to be updated with the variable.

The same cleanup applies in neighbouring files. There, the folder-browser handler attached to txt.Click is named txt_store_path_DoubleClick, the baseinfo editor sits in a variable called thumb, and the wallpaper code uses bitmap, bitmap2, bm2 and xmldoc2 where thumbnail, bigImg and xmlStrings say what they hold. In one place xpos is used as the vertical coordinate and ypos as the horizontal one. Swapping those names must leave the 60 and -92 starting values attached to the same roles. Otherwise the icons land in the wrong places.

Because nothing should behave differently, a test should check layout and wiring, not logic. On the preview page, rows should land at y 38, 131 and 224 with a new row every fourth matching item. Layer entries should still leave a gap. In the icon wall, the first column should sit at x equal to the spacing and rows should follow the 6 + item_height step. Clicking and double-clicking a text preview item should still reach the same handlers. The folder dialog should still open on a single click of the store-path box.